The host example's `appt` command saves the new appointment straight away. That means nobody can try how the add-in behaves with a new, unsaved appointment open in an inspector. `appt` should open the new appointment in an inspector and keep it only once the user saves it.

Right now `appt` creates an AppointmentItem with the subject and, if minutes are given, a start time and a 30-minute end. It then calls `ap.Save()`, sets `current = ap` and reports "added appointment …". Because the item is already stored before any window opens, the host never reaches the case where a new appointment sits open in an inspector without being saved. Presence for an open appointment, and what happens when the user later saves, closes or deletes it, all start from that case, so the host should be able to produce it.

I'll call `ap.Display()` instead of `Save()` and still set `current = ap`. That way the existing `save | close | delete` commands act on the open item, which is the path the user finishes with. The reply becomes "opened new appointment …", and the HELP line says the appointment opens in an inspector and must be saved to keep it. One edge case: until the save, the item probably has no EntryID, so anything keyed on EntryID only matches after `save`. A test should check that `appt` leaves an inspector showing the item, that nothing is stored until `save`, and that `close` without a save probably leaves nothing behind. That last point still needs a look.